The main panel has three related bugs. When it opens, the card button's red dot is always hidden, even if the player has a new card waiting. After the panel is closed, it keeps reacting to coin, skill, mission, guide, level-up and language events, so those events can reach a panel that is gone. The paper skill button can also be counted again on later skill ticks while it is already showing and waiting for its first use, which inflates the count of skills shown. The panel should show the real card state on open, stop listening once closed, and count each skill once.

On open, the panel sets the mission red dot from CoinManager and the level from UserDataManager, but it calls OnFlushCardRed with a hard-coded false. A pending new card therefore shows no dot until some later OnFlushCardRed event arrives. UserDataManager already tracks this state as IsNewCardForRed, so I pass that value in. The other red dots on this panel are already set from live state the same way.

OnClose is empty. The panel registers handlers for UpdateCoin, OnUseSkill, OnUseSkillEnd, MissionComplate, OnFlushTaskRed, OnFlushCardRed, GuideNext, LevelUp, FlushWelfare, OnCreateNewSkill and OnFlushSignInRed, and it hooks LocalizationManager.OnLocalize. I unregister each of these with the same generic signature and delegate it was registered with, and I remove the OnLocalize handler. I still need to check the registration site to confirm that this list is complete and that every generic type matches. A mismatched signature would probably fail to remove the handler without any warning.

In the skill-showing code, m_cur_skillNum is incremented every time the paper skill's GameObject is activated, even when it is already active. The paper skill stays visible until its first free-ad use, so each new tick adds to the count again. I only increment when the object is not yet activeSelf, and I do the check before SetActiveOptimize(true) so it reads the prior state. I chose to guard on visibility rather than track a separate flag because the active state already tells me whether the skill was counted.

Tests should cover three things. First, waiting through two more ticks with paper shown leaves SkillsShown at 1. Second, after closing the main panel, switching the language and adding coins does not reach the closed panel. Third, the card dot on open reflects IsNewCardForRed.